The end-to-end test for a local project (create with a language pair, import a document, translate and confirm its segments, save, export) cannot get past `AppModel.Initialize`. It currently stands in a bare `RibbonCommandForm` for the main window. That form does not provide what the command manager and window manager need, so the import's repetition scope finds no window manager. The test should be set up with the application's real main window, the same way startup does, so it reaches import, translation and export. Its skip reason should then say where it stops next.

Right now the test creates a `RibbonCommandForm` through `Activator.CreateInstance` and passes it to `AppModel.Initialize`, along with a freshly made `MainTabControl` and `RibbonControl`. That form does not override `GetActiveChildren`, and the command manager calls it when it updates its UI. As a result, the window manager is never set up, and the import's repetition scope later reads it and fails. Patching a stub form to fake `GetActiveChildren` would mean copying main-window behaviour into the test. Using `MainWindow` itself is simpler and closer to how the application actually runs.

So I construct `new MainWindow()` and register it with `ThreadParentFormHelper`, as `mainCore` does. I also set `AsyncProcessingBase.MainWindow` before building the `RentaZoAppLevelCommandHandler`, which mirrors the ordering in `InitializeApp`. For `AppModel.Initialize` I pass the window's own `mainTabCtrl` and `ribbonControl1`, read through reflection from its private fields, instead of new, detached controls. That way the tab control and ribbon are the ones the window actually contains. A small local helper keeps those field lookups short. The analysis test that imports through a project template needs the same window manager, so it gets the same setup. Other pieces the export relies on, such as the translation document's type mapping and the project's version controller, probably also need attention elsewhere.

With the real window, the test is expected to go through import, translation, confirmation, save and the export's write, producing a correct exported file. It still stops at `ExportControllerBase.SendTelemetry`, which needs an `IRentazoTelemetryLogger`. With the empty container that call throws, and a modal export report then opens whose embedded `ImportExportReport.css` is missing. Registering `AddCommonTelemetry()` crashes the test host. So the test stays skipped, and its reason should record this new stopping point rather than the old one. Once telemetry is sorted out, the test should pin down that the exported file at its stored path holds the confirmed translation.